Inside a transaction, storing a whole batch of entities never raises the CRUD event, although storing a single entity does. Subscribers therefore miss batch writes. Separately, an Update whose query filters through a related model, such as a "customer::name" condition, is handed to the data layer unexpanded, so it does not touch exactly the matching rows. Both should behave like the other operations.

In the transactional store-all method, once the transaction is found in toUpdate, the non-null branch only records the collection's ModelName in tup. The CRUD invoke sits inside the else branch, which runs only when entities is null. So a real batch never raises the event. The braces are the cause. I'm wrapping the whole body of the TryGetValue check in its own block and moving the invoke out of the else. It will then fire whenever the transaction is known, with Entities set to the same collection and TransactionId set to the id. I'm leaving the model bookkeeping unchanged. The test is to call StoreAll(batch, t) and assert that the last event's Entities is that same batch instance.

Both Update overloads pass the raw query to dataHelper.Update. A condition like "customer::name" probably needs to become a link before the data layer can build the right statement. I'll run the query through ExpandQuery first. The data layer also has to turn links into a restriction on the target rows for update, update-fields and delete, so I should check those paths. UpdateModelStamp and the transaction deferral still use query.Model, which expansion should not change. A test should create two purchases, increment the quantity through a "customer::name" condition, and check that only Uma's row changes.